When a lookup is filtered by both exchange and book type, the SQL that is built for that case does not come out right. The firm's companies for that exchange and book type should be listed correctly, as they already are when no exchange or book type is given.

In the branch that handles a given exchange, the query is assembled from resource-table fragments around the quoted values. A filter on tcExchange and tnVallan comes first. Then a filter on tcBooktypecode follows, and after that the caller's tcFieldname and a closing fragment. The fragment between the quoted book type and tcFieldname is read from entry 168322. That entry is probably not the text meant for this spot, so the statement goes wrong right where the book-type filter meets the field list. The else branch, which uses 150949 and 1689997, is probably fine.

The fix I want is narrow: read the right entry, 388049, for that one fragment. The surrounding fragments, the quoting and the way the string is joined all stay as they are. Rewriting the whole query as a plain literal would be a much bigger change for one bad link. The new test calls CompanyForExchange_Booktype with "NSE" and "EQTY". It should pin down that this returns the firm's two matching companies, INFY-EQ and TCS-BE, along with their names and the equityscrip flag, and that the angle selections give the expected row counts. I still need to check whether other callers share entry 168322.